The host's screen dump lists the UI root's widgets and the scene's ships and chessboard cells, but nothing about the main camera. After a drag moves the town camera, the dump cannot show where the camera is or what it looks at. Add the main camera's position and the point of the sea it looks at to the dump.

Today ShowScreen prints a header with Time.frameCount. It then walks the root that has a UIRoot and prints the path and what it shows of each widget that shows something. Last, it loops over the other roots for ships and cells. The camera never appears, so a camera drag, like the town drag the new J01 test covers, leaves no trace in the dump. I want one line between the UI block and the scene loop. It gives Camera.main.transform.position and the sea point from Telnenex.SailCraft.Utils.Utils.GetMainCameraLookAtPointOnSeaSurface(). I reuse that helper rather than raycast here myself, so the dump agrees with what the tests assert.

The edge case is a scene with no main camera, for example before a town or level loads. So I guard on Camera.main != null and skip the line. I still need to check how the helper acts if the camera's view misses the sea. The summary comment should name the new line. The behaviour itself is pinned by the new J01 and J07 tests, not by this dump.